A Director URL typed or pasted without a leading http or https, such as "director.example.test/Director", is not always treated as invalid. The Director page should show the missing-scheme error and keep the credentials Validate button off, as the StoreFront and Gateway pages should for their URLs.

Right now isURLPrefixedWithHttpOrHttps lowercases the text and accepts it if "https:" or "http:" appears anywhere, because it compares IndexOf against -1. A URL with "http:" buried later in the path or query counts as prefixed. The bigger gap is in ObrotroDirectorTextBox_LostFocus. When the scheme check fails it only sets missingHttpOrHttps. ObrotroDirectorURLWithUserText and isObrotroDirectorURLValid stay at whatever an earlier valid entry left, and the Validate button can stay enabled.

I'll require IndexOf == 0 for either scheme. I'll keep the IndexOf form rather than switching to StartsWith so it matches the sibling helper in the StoreFront/Gateway page, which gets the same fix. In the else branch I'll clear both flags and call disableValidateButton. A test should fill in the Director page, paste a scheme-less URL last, and check two things: the label shows HttpOrHttpsMissingError, and ValidateCredentialsButton is disabled.